Subscribers to a timestamped signal that only care about the events themselves must still take the timestamp wrapper and unwrap it by hand. Consumers such as counter handlers need a plain way to listen to the event payload, ignoring ticks, so handlers stay simple.

Today ISignalWithTimestamp<T> offers only Fire and AdviseWithTimestamp. A handler therefore always receives an EventWithTimestamp<T> and has to reach into its Event member even when it never looks at the tick. Handlers that just accumulate values, like the counter handling that reads OnSumEventCounter and OnMeanEventCounter, probably want the bare event. I am adding an Advise(Lifetime, Action<T>) overload to the interface. SignalWithTimestamp implements it by advising the same underlying signal with a lambda that passes e.Event to the handler. Each subscriber then goes through one signal, so it keeps the same ordering and lifetime behavior whichever overload it uses. I prefer this to a separate untimestamped signal that would need firing twice.

Since the member is added to the interface, every other implementer of ISignalWithTimestamp<T>, such as test fakes, still needs a look and will need the method. A test should fire with a timestamp, check that the plain handler gets exactly the event, and check that it stops receiving events once its lifetime ends.